When downloading the remote support tool (RemoteSupport.exe or Anydesk.exe) fails or is cancelled, the app still kills TeamViewer and tries to launch a file that may be missing or incomplete. Instead, the user should see a clear error message, and nothing should be killed or started.

Right now both download paths hook DownloadFileCompleted with a handler that unconditionally calls KillTeamviewer and then Process.Start on the temp file. That event fires on failure and cancellation too. So a network error ends the user's existing TeamViewer session and then starts a missing or truncated executable, which probably throws or does something unpredictable. The fix is to check args.Error and args.Cancelled at the top of each handler. If either is set, I show a Dutch MessageBox with the same wording in both handlers and return early. That leaves TeamViewer running and launches nothing.

I considered wrapping Process.Start in a try/catch. That would still kill TeamViewer and would hide why the download failed, so the early check is better. Both handlers need the same guard. A test should make the download fail or cancel it and confirm that no kill or start happens and the message appears. A successful download should behave exactly as before.